The Case Summary report page shares one generic "Examination" screen id with several other examination report pages. Its title comes from that id, and its export audit entry records it too. As a result, the page shows the generic title, and audit logs cannot tell a case summary export from activity on the other report pages. Each report page should have its own title and audit id.

The constructor takes the connection string from configuration. It then calls SetScreenTitle with BaseFrameworkBE.ClinicalInformationScreenId.Examination. The export handler calls AuditHelper.CreateAuditActivityLog with that same id, cast to int, when CheckDsIsNull(DataSetObject) is true. The Pulmonary, Export, Service Cost Analysis and Diagnosis report pages use the same Examination id, and the Test Report page uses the generic Diagnostic id. So titles and audit screen ids come out identical across the pages that share the Examination id.

I will switch both uses on this page to ClinicalInformationScreenId.Examination.CaseSummeryReport. The sibling pages get their own ids under Examination (or Diagnostic) in the same way. I keep the existing spelling "CaseSummeryReport" because it has to match how the id is defined. I leave the call shape alone: action text, severity, module id and the flags stay as they are, and so does the condition that guards the audit call. Only the screen id changes. The screen definitions the title lookup reads from probably need rows for the new ids, and that still needs a look. A test should check two things. The page title should resolve to the Case Summary name and not the generic Examination one. An export that reaches the audit call should log the Case Summary id, not the generic Examination id.